This dialog's designer code, with its start point X/Y, end point X/Y, picture width and file path boxes, no longer matches the shared CustomComponent controls. Its CustomLabel and CustomTextBox settings use enum member names such as TYPE1, CHECK_NONE, REBYTE, DATE_JAPANESE and DECODE_JAPANESE, which the current enums do not define. As a result the form does not build and the designer cannot open it. The form should use the current member names and keep the intended behaviour: plain labels, text boxes with no input check, Shift_JIS byte counting and a long date format, so it builds and opens cleanly again.

Today InitializeComponent sets LabelType on customLabel1, 2, 3, 4, 6, 12 and 13 to enumLabelType.TYPE1. For each custom text box (StartPointX/Y, EndPointX/Y, PictureWidth, FilePath) it sets four properties: CheckFormat to ListCheckMethod.CHECK_NONE, CountType to ListCountType.REBYTE, DateFormat to ListDateFormat.DATE_JAPANESE, and DecodeFormat to ListDateDecodeFormat.DECODE_JAPANESE. The enums in CustomComponent now use names like Label, None, Shift_JIS, Long and Code7. The old identifiers no longer resolve, so compilation fails and the Windows Forms designer refuses to load the form.

The sibling designer files have the same problem, each with its own stale names. Those include Generic, NONE, Normal, Max, Digit, seireki and NORMAL. It is unclear why each file ended up with a different set. The practical result is the same everywhere, though: every form that hosts these controls has to be moved onto the current member set. I also can't do a blind textual rename. The correct target depends on what each form means. For example, a sibling form moves its coordinate boxes to ListCheckMethod.Number, and another picks Code8 for decoding.

For this form I map by intent rather than by position. TYPE1 on a caption label becomes enumLabelType.Label, which other forms also use for the same captions. CHECK_NONE clearly corresponds to ListCheckMethod.None. REBYTE, a byte-based count, becomes ListCountType.Shift_JIS, the byte-counting mode the other forms settle on. DATE_JAPANESE becomes ListDateFormat.Long and DECODE_JAPANESE becomes ListDateDecodeFormat.Code7. These boxes hold coordinates, a width and a path, so the date settings probably have no visible effect. Still, they are serialized, and each needs a member that exists.

I could instead add the old names back to the enums as aliases with the same underlying values. That would keep old designer files compiling. But the stale names differ from file to file, so the enums would fill up with duplicate, confusing members. The designer would also keep serializing whichever name it finds first. Fixing the consumers keeps one vocabulary. I only touch the enum-valued lines in InitializeComponent and leave Location, Size, Font, Name and the rest alone. That way the designer's view of the layout does not change and reopening the form does not churn the file.

There are a few edge cases. Any code-behind that compares or assigns these enums with the old names needs a look too, since it would fail the same way. Not every file hosting CustomLabel or CustomTextBox is updated here, so I should search the whole solution for the old identifiers. Also, if the numeric values behind the new names differ from what the old ones meant, the runtime default could change. Choosing None for CheckFormat keeps the boxes as unrestricted as they were under CHECK_NONE.

Verification starts with the solution building with no unresolved enum members. The form should then open in the designer without errors and reserialize without rewriting these properties. At runtime the start and end point, width and path boxes should still accept free input, since no check format applies. They should also count length in Shift_JIS bytes as before. The labels should render as ordinary captions.